The packet handling in the waveform view has redundant code. The time and speed fields call ToString twice on an already-converted string. The two-byte branch allocates a throwaway array that is immediately replaced. I want these cleaned up without changing what is displayed or stored.

When a full packet arrives, the record built from last2fPara combines two big-endian bytes for each field. For time (bytes 34 and 35) and speed (bytes 24 and 25) the integer is turned into a string and then ToString is called again on that string. This returns the same text, so the second call is just noise. It makes these two fields look different from current, voltage and temp, which call ToString once. In the two-byte branch, buf is allocated as a new two-element array and then reassigned to buffer straight away. The allocation is wasted, and it also misleads readers into thinking a copy is taken.

I drop the extra ToString calls and initialise buf directly from buffer. This keeps the current aliasing, because the old code did not copy either. I deliberately avoid adding a real copy here: the code inside the dispatcher Invoke call probably only reads buf, and that is worth a quick check. A test should confirm that time and speed strings come out identical for a sample packet, and that the fault detail text box shows the same text for a two-byte buffer.